The mood-likelihood scoring code has several misspelled private names: the two minimum-score constants ("Minimim…"), the "ordenedBestHypotheses" parameter used by the strong-word, irritated and burpy calculations, and a local "nonBurpoisHypsCount". They make the scoring rules harder to read, search for and review, especially next to doc comments that explain those rules in detail. Please correct these spellings, along with similar slips elsewhere in the mood and word recognition code, without changing any scores or behaviour. It is a readability cleanup only.

The calculator produces a score for each mood. It starts from HighestLikelyHoodScore and subtracts LikelyHoodMajorDelta or LikelyHoodMinorDelta according to how the grouped n-best hypotheses look. CalculateStrongWordLikelyhood, CalculateIrritatedLikelyhood and CalculateBurpyLikelyhood each take a list of mood/count pairs named ordenedBestHypotheses. The first two clamp their result with Math.Max against MinimimScoreIfInNbestForStrongWords (30) and MinimimScoreIfInNbestForWeakWords (10). The final-burpy branch clamps against LikelyHoodMajorDelta, and the non-final burpy path uses the weak-word minimum. The burpy path also keeps a local called nonBurpoisHypsCount, which is the sum of counts for moods other than Burpy and Irritated.

Nothing here is broken. The problem is only the names. "Minimim" and "ordened" are typos for "minimum" and "ordered", and "Burpois" is unclear. The doc comments carefully explain the floors and the penalties, so identifiers that nobody can search for by their correct spelling work against those comments. I want the names to be spelled the way a reader would type them.

I'm limiting this to private members: two private const fields, method parameters and one local. No caller can depend on these names, so renaming them cannot affect anything outside the class. The code also has other odd spellings, such as "likelyhood" in CalculateMoodLikelyhood, MoodLikelyhoodContainer and the constants. I'm leaving those alone in this pass. Probably some of them are public or used from other classes, and renaming them would spread into many files and make this rename-only change much harder to review. The local orderedBestHypothesesBurpyCount already uses the correct spelling, so after the fix the parameter and that local will match.

The places to watch are the LINQ calls. The parameter is the source list for the All, Single, SingleOrDefault, Count and Where calls, and each of those has to switch to the new name together. If one is missed the code fails to compile, which is safe, but it is easy to lose track across the three methods. I also need to check that nothing refers to these names as strings, for example through nameof or reflection. For private parameters and constants that is unlikely, but it should be looked at. The Math.Max arguments must still point at the same two constants: strong words use the 30 floor, and irritated and non-final burpy use the 10 floor. Mixing those up while retyping would change scores without any error.

The same sweep covers sibling files. In MoodExtensions the dictionary name "PocketSpinx" becomes "PocketSphinx". The repository indexer parameter becomes "mood". In the word-recognition container, GetVolumeState becomes GetLoudnessMovement and "multplier" is fixed. The mood aggregation class gets its region name corrected and some locals given clearer names. The Android helper and the view model get a few clearer local and constant names. All of these except the public indexer's parameter are private or local renames, and each one compiles or fails on its own.

Tests should show that the behaviour has not changed. I'd pin the scores for a few representative cases. A strong word that is not final, with another strong mood counted at least as often, should drop by the major delta for each such mood and never go below 30. An irritated word that is not final, with hungry, windy or sleepy entries, should never go below 10. A final burpy word with non-burpy, non-irritated hits should lose the major delta per hit, with the floor at that delta. If those tests pass before and after the rename, the cleanup is confirmed as purely cosmetic.